Error logging in the fax log processor passes a bare integer as the verbosity level to ValdeLor.DebugOutput.WriteLine. The same literal shows up across the fax utilities and the toolkit. A reader can't tell which threshold a message is meant to appear at, and a later renumbering of the levels would quietly change which messages get written. The exception and failure messages here should state their level by the name the logging class already exposes, so the intent is obvious and they keep logging at the same level as today.

In this file every failure path calls ValdeLor.DebugOutput.WriteLine with the literal 1 as its level argument. That covers the exception handlers in OnAddDevice and OnRemoveDevice, the "Persistence file not found" catch, the GetDeviceFaxLog branch that records a bad status in fls.LastError, and both catches in StoreFaxLogLocally. DebugOutput exposes named levels, ErrorsOnly and Summary, and I'm assuming ErrorsOnly equals 1. The code works, but the 1 says nothing about what it means. It also ties every caller to the current numbering.

The fix is to replace each literal 1 with ValdeLor.DebugOutput.ErrorsOnly and leave the messages and format arguments untouched. I'm not adding a dedicated error-logging wrapper. That would change a lot of call sites for no gain when the constant already exists. I'm also not changing levels, because every one of these is a real failure, so ErrorsOnly is the right category. This only keeps behaviour identical if ErrorsOnly really is 1, and I need to confirm that before relying on it.

The same cleanup applies elsewhere. The receive-settings module, the upload manager, preferences, the model finder, the device enumerator and the toolkit's error helpers all pass 1, and they should get ErrorsOnly. The fax document code passes 2, which should become Summary if that constant holds 2. No test checks which level a message goes out at. A useful one would set the output threshold to ErrorsOnly, trigger one of these catches, for example a failure in StoreFaxLogLocally, and check that the message still appears.